A sprite-list slider fails when its maximum is zero: calling UpdateSlider with a max of 0 (for example 0 of 0) throws instead of simply lighting no sprites. Such a slider should handle a zero max the way the bar slider already does, and normal values should still light their share.

In the SpriteList branch, UpdateSlider computes indexCount as `_cur * valueListSprite.Length / _max` in integer arithmetic and then clamps it. With `_max` of zero, that integer division throws a divide-by-zero exception before the clamp can run. The doc comment already claims this case works from the float division, as the Bar case does. That is not true today. I want the list count to come from the same float share, `curPercent`, which the method uses, so a zero max yields NaN or infinity rather than an exception. I would rather do that than add a special zero check just for this branch.

I truncate `curPercent * valueListSprite.Length` to int and keep the existing clamp to 0..Length. How NaN or infinity casts to int is not well defined, so the clamp has to contain the result. Whether 0 of 0 really lights nothing still needs checking. A float product that lands just under a whole number would also lose a sprite, so 3 of 5 must still light exactly three. I also update the doc comment. The test should call UpdateSlider(0, 0) on a list slider and assert that no sprite is shown.